The gradient/brush editor control in Syncfusion.UI.Xaml.Editors throws NullReferenceExceptions in a few edge situations. It crashes when the brush type selector part is missing from the template. It also crashes when the active stop's color changes before color info is set, and when the preset combo box's selection is cleared. The control should quietly skip the work in these cases instead of crashing.

Today the visual-state update looks up "BrushTypeSelector" with FindName, casts it to ComboBox, and reads Visibility straight away. If the part is absent, or is not a ComboBox, that dereference fails. With a null-conditional read, the comparison with Collapsed comes out false, so the control falls through to "AdvanceViewHidden". That seems a sensible default when there is no selector. OnActiveStopPropertyChanged calls GetPresets whenever "Color" changes, even if ColorInfo is still null. GetPresets probably relies on ColorInfo, so I gate the call on ColorInfo being set. That is cheaper than guarding inside GetPresets, which may have other callers that still need a look. OnPresetSelectionChanged checks ColorInfo but then casts SelectedItem to GradientPresetModel and reads Direction without checking. A cleared selection (null) or an item of another type breaks it.

A type pattern match on SelectedItem handles both the null and the wrong-type cases in one check and gives a typed local, so Direction is only changed for a real preset. I'd write tests for three cases: a template without BrushTypeSelector, a Color change on the active stop while ColorInfo is null, and setting the preset SelectedItem to null. None of them should throw, and Direction should stay unchanged in the last case.